Importing a zipped SQL dump doesn't work reliably. The extracted dump ends up somewhere other than the folder the import then reads from, and a second import of the same archive can stumble over the file left by the first. Zipped dumps should unpack next to the archive, replacing any earlier copy, so the import finds them. The export code should also build cleanly with stricter project settings.

When the dump ends in a zip, the import code builds Import as Tools.File.PathOnly(DumpFile) plus the first entry's name. It then calls zf.Extract with only the entry name. That overload probably writes into the current working directory, not the archive's folder, so Import can point at a file that was never written there. Whether an existing file of the same name raises an error depends on the library default. I'll extract the first entry itself to PathOnly(DumpFile) with ExtractExistingFileAction.OverwriteSilently. That puts the file exactly where Import points, and a leftover copy from an earlier run gets replaced. I won't change the working directory, because that is global state. Only the first entry is still used, so an archive with several files keeps working as before. A test should extract an archive sitting outside the working directory, once with a stale copy already present, and check that Import exists with the new content.

While I'm here, the three loops over SQLCommands declare Command with no type. With Option Infer off, or if the name Command clashes with something imported, that either fails to compile or types the variable as Object. Other files are tidying name qualification too. Declaring Command As String makes the type explicit, and DB.SQLQuery, Data.WriteLine and Writer.WriteLine all take that string.